The text card for the resource detail rows stores its two strings in fields called text1 and text2. Its SetText parameters use the same names, so nothing says which string is the resource name and which is the count. Readers have to trace getNameText and getCountText to find out. The fields and parameters should have names that say what each holds, with no change in behaviour.

Right now SetText takes text1 and text2 and copies them into fields of the same names. getNameText returns text1 and getCountText returns text2. ShowControl hides goCount when text2 is null, and its comment explains that null hides the count column while the default " " keeps it blank. So the roles are fixed: the first string is the name and the second is the count. I'll call them nameText and countText everywhere. That covers the private fields, the SetText parameters, the this-qualified assignments, the two getters, the null check in ShowControl and the comment that mentions text2.

The fields are private, so other code can only be affected by the parameter names. A caller that passes text2: by name would stop compiling, so I still need to search the project for named arguments to SetText. Positional calls and the " " default stay valid. The static stripe alternation is left alone. No test should notice anything. The things worth checking are that a null count still hides goCount and that both labels still show the same strings.